On the users tuning page, the navigator's delete button can end up disabled, even when a user row is selected. Because of that, users cannot be removed from the grid. Also, a freshly added user row shows a masked password ("*****") before any password has been set, which suggests a password exists when it does not. Deleting should always be available, and a new user's password cell should appear empty until a password is set.

In the tuning setup, the navigator's DeleteItem is renamed, detached from the BindingNavigator by setting `_navigator.DeleteItem = null`, and given our own click handler. Once it is detached, the navigator no longer manages the item's enabled state, so it probably stays in whatever state it had at that moment. That may well be disabled, and the button then never becomes usable. I'll set `deleteItem.Enabled = true` explicitly after detaching it. I prefer this to putting the item back under the navigator's control, because our custom delete handler needs to own the deletion.

The password display property returns "*****" whenever `_password` is non-empty. A new user probably carries some placeholder in `_password`, so the mask shows up anyway. I'll also return "" when `IsPasswordSet()` is false.

Tests should pin both fixes. The current test calls PerformClick directly, and that can mask a disabled item. I'll add a small helper that asserts `item.Enabled` before clicking and use it for both add and delete. Right after adding a row, the test should assert that the password cell's FormattedValue is empty.